Adding a supplier return (KPZ) or a customer return from the documents list opens the "Wybór dokumentu korygowanego" picker, but that picker is not built the same way as one opened directly with a document type. The PZ (or sale) to be corrected may not be offered or picked properly, and the return then loses its corrected document and the copied lines. The picker should open for the right document type from the start. A test should cover the whole flow a user follows: list, Dodaj, pick the PZ, save, and the stock taken back off.

When the list's Dodaj opens a new ZwrotDoDostawcy, the list code creates a frmSearch in SearchFormSelectModes.Documents with no document type. Only after that does it set DefaultDocumentType to RRM.Dostawa. The ZwrotOdOdbiorcy branch does the same with RRM.Sprzedaz. The existing test never goes through this path. It builds frmSearch itself with RRM.Dostawa passed to the constructor, shows it, selects the PZ row in dgcDocuments and calls btnSelectDocument_Click. So the test proves the picker works when it is given its type up front, while the real caller uses the property-after-construction form that the test never exercises.

The likely cause is that frmSearch does its type-dependent setup while it is being constructed. That includes which tabs the picking mode keeps and which documents the grid loads. Setting DefaultDocumentType afterwards probably comes too late to change that setup. I haven't checked this in frmSearch, but the constructor overload already exists and the test relies on it. Passing RRM.Dostawa or RRM.Sprzedaz through the constructor is the simplest way to make both return branches match the tested form. Once the constructor carries the type, the separate DefaultDocumentType assignment is redundant, so I drop it. Everything else stays as it is: the caption, CenterParent, BlockAllWarehouses, and the behaviour on cancel, where rowID stays null and the return still opens without a corrected document.

I could fix the property setter so that it re-runs the setup. That would touch frmSearch's internals and risk other callers, and the constructor path is the one already known to work.

The test should follow the user's route, not the picker alone. I'll create a frmDocuments for RRM.ZwrotDoDostawcy and invoke its gridToolbar_BtnAddRowClicked through Handle. That runs inside Answering, with two fillers. The first takes the picker from the modal queue, waits with DoEvents until the grid has rows, selects the PZ's row and clicks select. I keep a reference to the picker so its SelectedDocumentID can be checked afterwards. The second filler is the return's editor. Answering answers its message boxes with Yes, and that includes the question about copying the PZ's lines. The filler then calls btnSave_Click, which is "Zapisz i zamknij". Answering collects the message texts, and none of them should contain "Nie udało się".

The assertions need to pin down two things. First, the picked document is the PZ as a DocumentID of type RRM.Dostawa, which shows the picker had the right type. Second, the item's stock is back to 0 after the 5 units delivered, which shows the lines were copied and the return took them off. The tab cleanup from the old test still applies: the TabPages removed by picking mode are not disposed with the form. Because the picker now lives outside a using block, I dispose them after the assertions, with a null check.

Answering, Handle and Line are private static helpers in this test class. I'll make them internal so the same list-driven style can probably be reused by other test classes for the other document flows. The rename of the test, to ReturnToSupplierFromTheListReturnsThePickedDelivery, reflects that it now checks the return end to end. The ZwrotOdOdbiorcy branch gets the same constructor fix, though a matching list-driven test for it would still be worth adding.